Across the UniversalNorm code, many methods and getters store a result in a throwaway local only to return it on the next line. `Check` even builds a `result` flag that is always true. This adds noise with no purpose. Simplify these spots so the code reads directly, and leave behaviour unchanged.

This file has three spots of this kind. `Check` sets `ErrMessage` to empty, puts true into a local `result` and returns it. One property getter collects `NormCardItem`s into `Parms` and keeps `NormUtility.GetSQL(Parms, true)` in `v` before returning it. Another fills a DataSet with child rows marked "ANDOR" = "AND" and keeps `NormUtility.Serialize(ds)` in `value`. None of these locals is read a second time, so I return the expressions directly. `Check` becomes a plain `return true` after the empty message is set.

The same pattern shows up in sibling files: GetSQL and Serialize wrappers, `GetTableName`, `GetRPTSaveStructs`, `DataSetCoder.Serialize`, `Encoding.UTF8.GetString` and the where-clause builders. I make them consistent in the same pass and keep each one purely mechanical. The call order stays the same, and so do side effects such as `SetCurrentCell` and `AcceptChanges` and any exception paths, so behaviour should not change. The existing tests for these getters and serializers should pass as they are.